Several DMS jobs misbehave when they are called, each in its own "Read DMS Files" AppDomain, as the program calls them. The settings getters (default country code, mileage unit, CDN flag, labor level) read DMS data that was never opened. Loading advisors and technicians again adds duplicate rows for the dealer. Repulling a repair order commits the delete first, so if the reload fails the RO is simply gone, and an empty RO number leaves the DMS files open. Each job should leave the database and the DMS files consistent: a repull either completes in full or changes nothing.

The four settings getters only set DMSIGM.DATAPATH and ADPATH and then return GetDefaultCountryCode, GetDefaultMileageUnit, ISCDN or LABORLEVEL. Nothing opens the data first. In a fresh AppDomain the DMSIGM state starts empty, so these values are probably read from files that were never opened. Each getter should call OpenData, read its value into a local, call CloseData and return the local. Every call then stands alone and leaves nothing open behind it.

The advisor and technician load inserts one AdvisorTechInfo row per DMS record, and its own comment admits that nothing removes the existing rows first. I will delete the dealer's rows, filtered by BAC from GWMConfigManager.Settings.BACCode, on the same connection before the read loop. The DMS list then replaces what was there and rows belonging to other BACs are untouched. The stale part of the comment goes away.

Reload_RO_From_DMS is the real problem. Today it deletes the RO under _OriginalBAC and commits. It returns true early when ro is empty, which skips CloseData. Otherwise it calls GetRoListFromMSSQL, discards the result, calls MoveRoFromAsrogwToMSSQL in a separate transaction when NewROFromDMS is false, and calls GetRoListFromMSSQL again. If the move fails, the committed delete stays and the RO is lost. I want the delete and the move in one transaction. MoveRoFromAsrogwToMSSQL needs an optional SqlTransaction parameter and must fall back to creating its own, so other callers are unaffected. Every statement inside it has to use that transaction. That includes the servicenetitems insert, which currently passes null, and the NetItemExists check and the other existence check, which currently run outside it. Those checks must see the rows just deleted inside the transaction, or they will wrongly skip inserts. The move probably commits or rolls back on its own, so I only commit myself when no reload happens. In the catch block I roll back only when trans.Connection is still set, because a finished transaction has no connection.

I have to decide whether to reload before opening the transaction, since that decision depends on the state before the delete. That is why I evaluate NewROFromDMS before the delete. But when bac equals _OriginalBAC, the copy NewROFromDMS would find is exactly the one I am about to delete, so that case must always reload. The rule becomes: reload when ro is not empty and either the BACs match or NewROFromDMS is false. An empty ro takes the commit-only path and falls through to CloseData, which fixes the open-files leak. The two GetRoListFromMSSQL calls, whose results were thrown away, can go. The doc comment needs rewriting to say that false means nothing changed.

While I am there, the GML_LOP FID path is missing a backslash before AD, which probably makes the optional labor-op file fail to open. It is a one-character fix. MoveRoFromAsrogwToMSSQL itself and the transaction-aware checks also need a look beyond the lines I touch.

Tests should drive each job through its own AppDomain, against the DMS data set plus repair orders the tests write to ASROGW, ASROM and ASROD under random numbers. They should cover these cases:
- Each getter returns a value in a fresh domain.
- Loading advisors twice leaves no duplicate rows.
- A same-BAC repull replaces the RO rows.
- A failing reload leaves the original rows intact.
- An empty ro deletes the RO and still closes the DMS files.
- Net items are written inside the same transaction.